When a script ends while a cinematic is playing, such as right after the notice board is used, the runner stops as soon as the host reports idle. The cinematic is cut off before it finishes. Scripts ending on such an action should run until the cinematic is over, so that tests can check the state it leaves behind.

After the last command, the runner steps frames until one of three things happens: MaxIdleFrames is reached, Host.QuitRequested is set, or Host.IsIdle is true. A cinematic can apparently leave the host idle for stretches, probably between its timed steps, so the loop exits with the game still mid-cinematic. I'll keep stepping while GameGlobal.IsInCinematic is true, even if the host reports idle, and keep the MaxIdleFrames cap and the quit check as they are. That needs a using for Fenratro.Global. Making every test add a long "wait" instead is fragile, and it wouldn't express "run to completion". The header comment should say the end condition now includes no cinematic playing.

An edge case: a cinematic longer than MaxIdleFrames will still be cut at the cap. The world test should extend its walk to the notice board and end the script on Alpha1. It then asserts that the FSM is back in the "InGame" state and that NPC n0102 stands at (1.5, 0, 2). That pins down that the cinematic ran to its end.